Many scripts import namespaces they never use, and some of those namespaces come from modules that are not present. That keeps this file and others from compiling cleanly. The imports should be trimmed so that each file depends only on what it really uses, and the build succeeds without those modules.

The header of this file imports JALTETOR.CareerHub.UI, BELLENO.Core.Online, BELLENO.Core.UI.Input, BELLENO.Game.ProductMarketing.CareerHub and BELLENO.Score.Objectives. Nothing in the body probably needs them. If any of those namespaces no longer resolve, the file fails to compile over an import alone. I will drop those five and keep the rest, including the static import of JALTETOR.UI.TooltipHelper, BELLENO.Core.UI.LayoutGroup and UnityEngine.InputSystem. The body still appears to use those.

An alias or stub namespace would also let the build pass, but it would keep dead dependencies alive. Removing the directives is the smaller and more honest fix. The same cleanup has to cover the other scripts that import unused or missing namespaces. Where code really depends on a removed type, such as explicit IStatusIconEmitter members, it needs a local change too. The test is simply that the project compiles with no unresolved namespace errors. Any type I wrongly thought unused would show up there as a missing symbol.